The local orders grid on the main form is fragile in two ways. Reloading it can throw when the bound table comes back with fewer than three columns, because the code sets column widths regardless. Moving onto a row can also read the wrong order, or none at all, when the selection is empty or lags behind the row being entered. Reloading and row entry should never crash. Entering a row should always load the Folio, Server and OrderStatus of that exact row into the form.

After assigning `dataTable` to `DgvLocalOrd.DataSource`, the reload code sets the widths of columns 0, 1 and 2 unconditionally. If the table ends up with fewer columns, for example when the load path produced an empty or differently shaped table, that indexing throws out of range. I'll apply the widths only when the grid has at least three columns. The selection-restore logic after it stays as it is.

In `DgvLocalOrd_RowEnter`, the handler requires `SelectedRows.Count > 0` and then reads `SelectedRows[0]`. RowEnter probably fires before the selection moves to the new row. So `uniqueId`, `TxbUuid.Text`, `server` and `sta` can reflect the previously selected row, and if nothing is selected the handler does nothing at all. The event already gives the row being entered as `e.RowIndex`. I'll index `DgvLocalOrd.Rows` with it directly and guard that the index falls within 0 and `Rows.Count`. That is more reliable than adding another check on `SelectedRows`, which would still read stale data. The DBNull handling for `server` that follows is unchanged.

A test should cover three things. A reload with a narrow table must not throw. Entering a row must populate `TxbUuid` with that row's Folio even when it differs from the prior selection. An out-of-range index must be ignored.